The editor dialog tests cover a lot of ground, but they repeat setup across separate tests and say nothing about deleting a single group in the Orgs/Groups editor. After a group is removed, its members should retire to group 0. Wrestlers in later groups should move down one ID. A preset group mark should stay on the group it belonged to once the dialog closes. I want that behaviour pinned, plus the ring export/import round trip kept, and the suite trimmed of checks that add little. Group deletion touches wrestler data and preset marks, so a silent slip there corrupts a save.

Today the ring export/import round trip has its own test, Rings_ExportThenImport_GetsFreshID. It loads the sample, exports ring 0 to a temp file, imports it back, and checks that the copy has the same name and takes the next ring ID. The rename/new/delete test then loads the sample again and opens the dialog again. The Orgs/Groups delete test only deletes Org1. It first answers No, then Yes, and checks that organizations renumber. Nothing exercises deleting one group on its own.

The gap that matters is group deletion. Removing a group has three effects that can each go wrong. Its members have to retire to group 0. Wrestlers in later groups have to have their GroupID lowered by one. Preset group marks have to stay with the right group. The dialog probably runs some comparison on close that involves PresetGrpID, and if that comparison indexes groups by their old positions, a mark can land on the wrong group. I set Groups[2].PresetGrpID to SWA_Heel and delete Grp1. Then I expect the wrestler from group 1 at 0, the wrestler from group 2 at 1, and the mark on Groups[1]. After that I reopen the dialog and delete Org1. With its groups gone, only one organization remains and the surviving wrestler also retires to 0. I pick w1 and w2 by GroupID == 1 and GroupID == 2, which the sample builder sets for its wrestlers, so the test doesn't depend on list order. I close the first dialog explicitly, because that close is what runs the check I care about.

For rings I fold export and import into the front of the rename test rather than keeping a separate test. One dialog instance then does both jobs. I delete the temp file before and after. I assert that the imported copy takes next and then advance both counters, so the later buttonNew check expects the following ID. Importing may change the list selection, so I set SelectedIndex back to 0 before renaming. I also change the final delete assertion to check the list box count, so it confirms the UI rather than the data.

Some repeated patterns get small helpers. One selects a tree node by key, using a recursive Nodes.Find, since group nodes sit under org nodes. The other is a short alias for Program.Resource_GetString. I also use the plain List<Panel> now that System.Collections.Generic is imported.

I drop several assertions that pin incidental detail and not behaviour: the strap design combo, screen resolution, the keyboard cell format, the cement CPU draws label, the MatchRules[35] cell, the referee label row, GroupDisplayOrder containment, the new ring's date year, and the Add dialog's short name. The sample builder is being slimmed in step, so some of those values, such as ScreenSize, are no longer set there anyway. Each remaining assertion should check something a user would notice if it broke.

The Get helpers in other test files now walk base types to find fields, which keeps reflection on inherited dialog fields working. I still need to check that the file-dialog and message-box helpers used here (ChoosingFile, Answering, Handling) cope with two OrgsGroupsDialog instances opened one after the other in a single test, and with export and import running back to back in one dialog. The tests should pin down retirement, renumbering, preset-mark preservation, the fresh ring ID on import, and renames surviving a save and reopen.